The device setup code in the access track control manager declares single-use local variables only to pass them straight on. In three places a TimerCallback local is assigned a method and then handed to a new Timer. A similar single-use local for the TNA event sits next to the movement processing call. These extra names make the code noisier to read without adding anything. I want them gone, with timer scheduling and movement processing behaving exactly as they do now.

Right now, when device lines are found, the code assigns _device_OnInbioReaderSchedule to a local TimerCallback named tcb. It then builds timerTagInbioSchedule with a 5 * 1000 due time and a 30 * 1000 period. This appears in two branches. The PCBox TV path does the same with tcbPCBoxTV and _device_OnPCBoxTV. It adds the timer to timerPCBoxTV keyed by _device.IdDevice, with the device id as state. The period comes from secondsLinesSwitchTemplateDynamic * 1000. C# already converts a method group to the TimerCallback parameter type of the Timer constructor, so passing the method name directly compiles to the same delegate. I am not wrapping the callbacks in lambdas. That would add a closure layer for no benefit. I am also not moving the duplicated Inbio block into a helper, because this is a tidy-up and not a restructure.

The method signatures must still match TimerCallback (a single object parameter), which they already do since they compile today. Due times, periods, state objects and the dictionary key stay identical. In the movement handler, I am inlining e.TnaEvent into the ProcessNewMoviment call. e is an event-args object, so reading it at the call rather than earlier shouldn't change the value. It is probably a plain property, but the getter is worth a glance. No new tests are really needed. Existing behaviour checks should confirm the timers still fire on the same schedule and that movements carry the same TNA event.